When the desktop .NET Framework debugger session opens a memory dump, it does not record where the dump file is. The dump is opened only through SOS data. As a result, anything that has to find the runtime's debugging libraries for the dump's build has no dump location to work from. The desktop session also does not receive the session's debugger options the way the shared session base now expects. Dump debugging on .NET Framework should work on the same footing as other sessions.

Today the DesktopClrDebuggerSession constructor takes a lifetime, a logger, the type info, the expression range provider, the hash checker, the Razor resolver and the stack walker factory. It passes all but the type info provider on to CorDebuggerSession. The shared base is being reworked to start, attach and open dumps in one place, and it probably now wants a DebuggerSessionOptions as well. So I add an options parameter right after the logger and hand it straight to base, and I import Mono.Debugging.Client.DebuggerOptions for it. Since the session is built through DI, the container should resolve the extra parameter. That still needs a look, along with any other derived sessions or tests that construct this class by hand.

In OnDebugDump the session calls SosHost.GetSosData and throws "Failed to open dump" when the result is null. Nothing keeps startInfo.DumpLocation. The new dump path opens a virtual ICorDebugProcess through a DumpLibraryProvider backed by a DumpBinaryLocator, and that probably keys off the dump's location. So I set DumpLocation as the first statement inside the try, before SOS runs. That way it is in place even when SOS initialization fails, and whatever reports or retries can see which dump was involved. I do not move the SOS logic itself. A test should check that after OnDebugDump the session's DumpLocation equals the start info's, including on the failure path. It should also check that the options given to the desktop session reach the base.